When a mobile client submits an order and an item has no usable price, the order is still created, with that line priced at zero. Submission should be refused with a Bad Request and no order saved, so unpriced goods cannot slip through.

In the order submission path, OrdersController picks a unit price from productPrices. It first tries the requested unit's price. Failing that, it tries the main-unit price times the conversion factor, but only when the requested unit differs from MainUnitId and that main price is above zero. If neither branch applies, the code falls through and carries on computing the amount with whatever unitPrice already holds. That is probably zero, which yields a free line. I plan to add a final else that returns BadRequest with a message formatted from the product id and unit id. I will use a new messages constant so the wording stays with the other mobile messages. Refusing the whole order is better than silently dropping the line, because the client then sees the problem.

The test deactivates the product's only ProductPrice and submits a one-item order. It asserts BadRequest and an unchanged Orders count. The price is restored in a finally block so the shared fixture stays valid for the other tests. I still need to check that this early return happens before anything is written for the order, so that no partial order is persisted.